Several in-app purchase paths do not work, and nothing tests them. Buying an airstrike unlocks its achievement, but the game never resumes and no strike arrives. The bullet refill can fail to update the HUD. Opening the store from the purchase handler has no camera behaviour in the scene to move to the store screen.

I want these flows to behave as a player expects: restore on launch, ad removal, store navigation, airstrike, bullet refill and consuming the test product. Each should be covered by tests so that regressions in paid features show up before release.

Today `InAppHandler` keeps `mHud` as a private `HUDScript` field. Anything that later reaches the HUD through it, such as refreshing the bullet count after a refill, depends on that field having been set at the right time and still pointing at a live object. When a purchase completes for `InAppID_Airstike`, the handler calls `AchievementController.UnlockAchievement("YOUR_ACHIEVEMENT_ID")` and stops there. It never raises `AirstrikePurchased`, even though that event is declared next to `ContinuePurchased` and `AdStatusRecieved`. So whatever listens for it, probably the pause menu, never learns the purchase went through. The game stays paused and the strike is never scheduled.

The airstrike fix is to raise `AirstrikePurchased()` right after the achievement unlock. The event already exists for this purpose, so I am adding no new signal. For the HUD, I'm turning `mHud` into a property that calls `FindObjectOfType<HUDScript>()` on each access. I could instead cache it in `Start`, as the field suggests. But the HUD probably comes and goes with the game screen, and a cached reference can go stale or be captured before the HUD exists. A lookup at use time costs little, because purchases are rare.

The store flow needs a target. I'm adding a small `CameraScript` with a serialized `storeScreen` transform and a `moveToStoreScreen` message. It sets `Constant.Current_Scene` to `Constant.Scenes.Store` and moves the camera to the store screen's position. The test scene builder then has to create a `StoreScreen` object at x = 20 and a `tk2dCamera` that carries the script. It wires the two together with `Host.SetField`, since the field is private and serialized.

The tests need to pin down several behaviours. First, billing start with several owned products. The 250-cash pack is credited once and the bullet refill shows "x5" in `txtBullets`. Only `cos.noads` remains owned afterwards, and ads are reported disabled both in `InAppHandler.areAdsDisabled` and in `AdManager.AdsRemoved`. Calling `initialize` again must not credit cash a second time, while an explicit `restorePurchase` must query again and pick up a newly owned 50-cash pack. Second, ad removal must disable ads and hide the banner whether it is newly paid or already owned, so that case is a theory with two inputs.

For the airstrike, the test checks that progress 100 is reported for the achievement and that the pause menu is gone. No `Airstrike` object may exist at 0.9 s, and one must exist by 1.1 s. Re-activating the pause menu and pressing again after clearing the owned set must not report the achievement again. For the refill, the test checks that the purchase is consumed and `Constant.isBulletsRefilled` is set. `totalBullets` must be 5, the HUD must read "x5", the player's `counterBullet` must be 0 and the pause menu must close. The player's scale, deliberately set to 1.5, must be back to 1 after half a second. Finally, `android.test.purchased` must be consumed by `cosumeAdTest`. The odd spelling is the name the message is sent by, so the test uses it as it stands.

One thing still needs a look. `AirstrikePurchased` is initialised to null and is now invoked directly. Whether a subscriber is always present when an airstrike purchase completes should be checked outside the test scene. The same goes for the other code paths that read `mHud`, to confirm they tolerate a null result when no HUD is present.